The trade-show listing page code is cluttered with conversions that do nothing: `ToString()` is called on values that are already strings, and an integer is cast to `int`. These appear where the page filters by industry format, country and keyword, and where it counts pages. They make the query-building lines harder to read and suggest type uncertainty that doesn't exist. The same clutter is being cleared from the showroom and company pages. I want these lines simplified so they read plainly. The generated filters, page counts and URLs must stay exactly as they are.

Several places in this class build SQL condition strings by concatenating fields. In `GetInd`, the `cFormat` filter is built from `str.ToString().Replace("'", "''")`. The listing method does the same for `_location` and `key`, and the method that excludes matching shows does it again for `_location`. Every one of these fields is already compared against `""` and concatenated as a string elsewhere in the class, so they are strings. Calling `ToString()` on a string returns the same instance and adds nothing. `GetCurrentPage` likewise computes `(int)_count / _pagesize + 1`, and `_count` is probably an `int`: it is filled through `out _count` and used in `_count % _pagesize` and `_count / _pagesize` without any cast, so the cast is a no-op.

I'll drop the redundant calls and the cast and leave everything else as it is. The quote-doubling `Replace` stays exactly as it is on each value, and the surrounding literal text of each condition does not change. `inid.ToString()` stays because `inid` is an integer taken from `Convert.ToInt32`, so its conversion is real. I could have gone further and restructured how these conditions are assembled, but that would change behaviour and widen the review. The point here is only to remove noise without altering output.

Edge cases are few. If any of these strings were null, `str.ToString()` would have thrown just as `str.Replace` now does, so null handling is unchanged. For the page count, integer division behaves the same with or without the cast as long as `_count` is an `int`. I should confirm its declared type before removing the cast, because if it were a wider numeric type, removing the cast would change the arithmetic and the result type. The branch taken when `_count % _pagesize == 0` is untouched.

The same cleanup is happening in the showroom and company code, where `ToString()` on string array elements and `(string)` casts on `products[i]` are being removed. I'll keep the style consistent across those files. A test should pin down that the WHERE clauses produced for a given `str`, `_location` and `key` stay byte-for-byte the same, including inputs that contain a single quote. It should also check that `GetCurrentPage` yields the same `_pagecount` both for counts that divide evenly by `_pagesize` and for counts that leave a remainder.